The names of the viewer zoom modes do not match what each mode does. For example, the "fit margin" mode actually zooms to the viewer through SetZoomViewer. The enum values should be renamed to describe their real behaviour, so that settings and code that pick a mode stay readable and unambiguous.

Right now the switch over ViewerZoomMode sends ZoomModeFit to SetZoomFitViewer, ZoomModeFitWidth to SetZoomWidthViewer, ZoomModeFitHeight to SetZoomHeightViewer and ZoomModeFitMargin to SetZoomViewer. Only the case labels are misleading; the handlers themselves are fine. "FitMargin" is the worst one, because it suggests margin handling when the call simply zooms to the viewer. I will rename the enum members after the handler each one calls: ZoomModeFitToViewer, ZoomModeWidthViewer, ZoomModeHeightViewer and ZoomModeToViewer. I rename instead of adding comments or aliases so that there is one clear name per mode. Each case still calls the same method, so runtime behaviour stays the same.

The enum declaration and every other place that uses these members, such as menus, toolbar handlers and saved settings, also have to change. I still need to check whether zoom modes are stored by name anywhere. If they are, old stored values would stop parsing, and a tolerant read or a migration may be needed. A test should confirm that each renamed mode still ends up calling its matching SetZoom method.